On the Lines page, when the program sets a line's Active, Excluded or Open box itself, for example when it restores a loaded configuration, the box's caption and dependent state do not update under Mono. They update only after a click. The page must reflect the real line state however it was set.

The lines panel subscribes OnLine_Active_CheckedChanged, OnLine_Excluded_CheckedChanged and OnLine_Open_CheckedChanged to CheckStateChanged on the three checkboxes of each of the 16 lines. On Mono that event is raised for user clicks only. When the controller sets Checked in RestoreParams, the handlers never run, and the Excluded and Open captions keep whatever text they had. Calling the handlers once in the constructor covers only the initial state. I'll subscribe to CheckedChanged instead, which fires for both clicks and programmatic changes. Keeping CheckStateChanged and calling the handlers by hand from the controller would spread the fix over every place that sets Checked.

The existing test currently passes no matter what. I'll first clear line 1's three boxes so that RestoreParams really has to flip them. Then I'll assert that both the checked state and the captions, Language.GetString("Line_Excluded") and "Line_Open", follow. That needs the SirFire3.Lang using. Probably worth a quick look at whether other panels wire CheckStateChanged the same way.